When two callers try to start a bridge connection at almost the same moment, both can pass the "only one connection allowed" check. Both then create or reuse a manager and record a session, so the second overwrites the first. Only one caller should win; the other should get null, so that a single active session is ever tracked.

Right now the method checks `HasActiveBridge || IsBridgeProcessRunning` with no lock held. It then calls `EnsureBridgeManager`, builds a `BridgeSession`, and only takes `_bridgeLock` for the final assignment to `_activeSession`. That is a check-then-act race. Two threads can both see no active bridge and both go on to set up a manager. The later one silently replaces the earlier session, which leaves an orphaned session that `CloseActiveSessionAsync` can no longer reach. Putting a lock around the assignment alone does not help. The check, the manager setup and the recording of the session all have to happen under `_bridgeLock` together, so the loser sees the winner's state and returns null.

Before I do this I need to confirm a few things. `EnsureBridgeManager` and the `HasActiveBridge`/`IsBridgeProcessRunning` getters must not block for long. They also must not await or call back into code that takes the same lock from another thread, because that could deadlock. `_bridgeLock` is probably a plain `lock` object, and it is re-entrant on the same thread, so nested use there should be fine.

The `IsSuperseded` check and the connect wait stay outside the lock. That way `CloseActiveSessionAsync` can still get to the session while the wait is pending. A test should start two calls concurrently and check that exactly one gets a session and the other gets null.